The loop in StorySeekController that adds dto.ChildrenOthers uses placeholder names like builder2 and tmp. These hide what each variable is for. I want names that say what they hold, with behaviour unchanged, so the flick wiring is easier to read and review.

The loop walks dto.ChildrenOthers as IVFGameObjectBuilder instances. When one is a VFGameObjectBuilder, it casts it, subscribes flickDelegate to OnFlick, sets FlickThreshold to 15.0f and calls Create(gameObject). Any other builder just gets Create(gameObject). The loop variable is called builder2 and the cast result tmp. Neither says that one is a child builder and the other is the flick-capable form of it, so a reader has to work out why the cast exists. I'll rename them to childBuilder and flickableBuilder. A pattern-matching cast or an `as` with a null check would also work, but that changes the structure. I want this to be a pure rename, like the matching renames of json2, text, tmp and list1 in the other classes.

Nothing else changes: the null and Count guard, the type check, the threshold value, the delegate subscription and the Create calls all stay as they are. These names are local, so no callers are affected. A test could check that a VFGameObjectBuilder child still gets flickDelegate and a threshold of 15, and that a non-VF child still gets created.